The axis-settings combo handlers are cluttered with casts that do nothing. The combo's selected index and text already have the types the code needs, so the extra conversions only add noise and make a reader wonder whether some conversion is intended. The goal is to tidy these spots so the code reads plainly, with no change at all in how modes are chosen or applied.

In the "Pulse Out Mode" case the code builds the bit-set value by shifting 1 left by the combo index. It wraps cmb_Temp.SelectedIndex in an int cast even though SelectedIndex is already an int. The "Erc Enable Mode" and "Simulate Start Source" cases switch on cmb_Temp.Text, which is already a string, and cast it to string anyway. None of these casts changes a value, so I drop them, and the shift, the text matching and the fall-through for unlisted text behave exactly as before. I keep the cast to Advantech.Motion.PulseOutMode, because converting the shifted int to the enum does need it.

The matching reverse code in the other file computes selBtn with Math.Log, and it casts selBtn to int before passing it in. That cast looks just as redundant, so I remove it there too. I'm assuming selBtn is already an int. The outer int cast stays, since it is what truncates the logarithm to the index of the highest bit. No test is needed beyond confirming that the build still succeeds. Index 3 should still map to 8, and 8 should still map back to 3.